The floor-creation command (sootvetstvie) and the refresh command are still on the startup tests' list of commands not yet joined, so nothing checks them. They should be held to the same startup checks as the other joined commands, with floor creation covered by its own tests.

StartupTests keeps a NotYetJoined array of command class names, probably so the startup checks skip commands that do not yet run against the test Building model. sootvetstvie.Command and refresh.Command are still in it. The floors work now has its own test. That test builds a flat with two rooms, a door between them and a column, and drives FloorsCreateCommandService and MainActions.CreateFloors. So the sootvetstvie command is reachable in the harness, and keeping it excluded would only hide regressions. refresh.Command probably becomes runnable along with it, but I still need to check that it starts cleanly against the model.

The fix is simply to take both names out of the list and leave the other entries alone. I will not add special handling for these two commands. FloorsTests should confirm several things: each room's finish maps to the matching floor type, the office floor reaches through the doorway to -100 mm, and the column is cut out as a single opening. The startup test then confirms that both commands start.